The XmlIO code is cluttered with casts that do nothing, such as converting values to the type they already have. This makes the field accessors and size checks harder to read and review. Remove this noise everywhere in XmlIO without changing behavior.

In this file, three property getters read a four-byte field from xd_xd at offsets 12 and 36 with Get4Comp5, and at offset 40 with Get4CompX. Each wraps the result in an explicit (uint) cast. These accessors probably already return uint, which would make the cast a no-op. It is the same leftover pattern I am cleaning up elsewhere in XmlIO: (int)10 for LF, (uint) on hashtable_count+1, (DataField) upcasts before .Bytes, and extra long widenings in comparisons. I remove only the casts and leave the if/else branches and offsets alone.

The real risk is signedness. If Get4Comp5 or Get4CompX returned int, dropping the cast would either fail to compile or change conversion semantics. I want to confirm their return types before relying on the compiler to catch a mismatch. A test should check that each property returns the same value as before for a stored field with the high bit set, for example 0xFFFFFFFF, and for zero.